The end-to-end test for the resource make panel only covers making one Experience Book. Nothing checks that a count typed into the detail view's input is sent to the server and reported back. With enough materials, a player who asks for 2 books should have a request for 2 books go out and then see "Made 2 Experience Book." The test should pin this down so a regression in the quantity path is caught.

Right now the test makes a single Experience Book through Detail/MakeButton. It checks that U2GS_EqupmentCombin is sent, broadcasts a successful GS2U_EqupmentCombinAck, and expects "Made 1 Experience Book." The count the player types into Detail/Input is never exercised, so a panel that ignored the input and always sent 1 would still pass. I want to add a case where the count comes from the typed input and is still within what the materials allow. Going by the comment I'm adding, 4 books' worth of item 10004 in the bag is enough to make 2.

I'll broadcast a GS2U_AddNormalItemToBag for a new item UID with m_number 2. Then I'll wait until GetItemCountInBag(10004) reaches 4, and give it a couple of frames so the panel refreshes its limit. Next I type "2", mark the server log, and click Make. The log after the mark must contain "m_combinNum=2", which pins the sent count rather than just the message name. After the ack the test should see "Made 2 Experience Book." Finally I delete UID 21002 with GS2U_DeleteGoods. That leaves the bag as the next test expects, probably so the Equipment page section isn't affected by the extra books.